The UFO passive skill's endless-meteor coroutine checks the battle outcome using names that no longer match BattleController's result enum, so it does not build. It should use the current API and still stop spawning meteors once a battle has a result.

Right now the meteor loop keeps going while endlessMeteor_currentAmount is above zero, battleController is not null, and CurrentBattleResult equals BattleController.BattleResult.inProgress. The controller's result enum is BattleController.Result, though. Other callers compare against Result.win, and levelCompleteQuest maps Result.none to its own "none" result, so Result.none is the "no result yet" value. The same file already uses BattleController.State.inStage, so only the result check is out of step. I could add a compatibility alias in BattleController instead, but moving the caller to Result.none keeps one naming scheme. That matches the related renames elsewhere, such as State.initializing and LevelMode.adventure.

The behaviour must stay the same. The loop runs only while there is no result, and it exits once the result becomes win or lose. Per the comment, the coroutine field is then cleared so a later trigger can start a new run. I still need to search the project for any other use of BattleResult. A test should pin two things: no meteors spawn after the result leaves none, and a new trigger after that restarts the loop.